Tapping the sprites on the map screen does nothing: MapViewController has an OnClick handler, but nothing ever calls it, so the player can't pick a map from the map view. The map's voice-line call also has to fit the new typed voice-over API.

Right now InitDO and OnDisable in MapViewController are both empty, so OnClick is never connected to any input source. The map items are sprites with 2D colliders, not uGUI elements. SpriteLayerInputManager (on the map camera) handles this: it raises OnTouchDown carrying the tapped GameObject. I'll subscribe OnClick to OnTouchDown in InitDO and unsubscribe in OnDisable. I could subscribe in OnEnable instead, but that would pair badly with InitDO's lifecycle. One thing to check is whether InitDO can run more than once without a matching OnDisable, because that would register the handler twice. During teardown the input manager may be destroyed before this view, so the unsubscribe is guarded by Unity's null check on Instance. InitDO does no such check, so the manager's Awake has to run first; I still need to verify that ordering.

GameAudio now exposes a VOType enum, and the map voice line becomes GameAudio.VOType.VO_Map. HairColorPopupController changes to the enum the same way. A test should pin down three things: a tap on a map sprite reaches OnClick exactly once, a tap after the view is disabled does not reach it, and StartAnim still plays VO_Map.